The AutoCAD insulation editor's view model is incomplete. Nothing constructs it with its platform functionality, and its form, layer/hatch and construction choice lists are never filled, so the insulation page has nothing to offer. It should be buildable from an insulation definition and have these lists populated.

Right now InsulationObjectEditAcadVM is a plain internal class derived from InsulationObjectEditVM. It imports PRIBEREN.ViewModels.ValidationRules but nothing from the insulation VM namespace or the model's object types. The editor names a platform functionality and choice lists (_FormTypes, _LayerHatchTypes, _ConstructionTypes), but nothing assigns them. The seal editor has the same gap. My plan is to make the class partial and put its construction in a separate part. That part takes an AthInsulationDefinition, creates AcadVMFunctionality("DM") with this view model as its OwnerVM, and fills the lists from a shared ObjectEditChoices. This keeps the long existing file mostly untouched and lets the seal editor and the new spacer, gasket and membrane editors reuse the same lists.

In this file, the using for QuavaNorSharp.VMs.Insulation and PRIBEREN.Model.Data.Objects replaces the ValidationRules one. That still needs a check that nothing here relies on the validation rules. A test should check that a newly built insulation editor exposes all six form types, three hatch/layer sources and ten construction types, and that its platform functionality's OwnerVM is the editor itself.